In StealManager, the code that reads the stage number from the current MapId uses misleading names. `tmpName` holds the stage text, and `sceneName` holds a parsed stage number, not a scene name. The names should say what the values are so readers don't confuse them with SceneNameNow. Behaviour must not change.

Right now the method takes Global.SceneMgr.currMapData.MapId into `tmpName` and cuts it down to the part before the first '-'. It then tries to parse that part as a byte into `sceneName` and passes the result to stealForm.init. Calling it `sceneName` is especially confusing because a few lines later the code checks Global.SceneMgr.SceneNameNow against "0-1", which really is a scene name. So I'm renaming `tmpName` to `stageText` and `sceneName` to `stage`. These are local variables, so no callers or other files need to change. The existing comments about the MapId format still apply as written.

Edge cases stay exactly as they are. A MapId with no '-' still makes IndexOf return -1, so Substring throws. Text that doesn't parse as a byte still skips init. I'm not fixing either of those here, because this change is only a rename. A test should confirm that a MapId of "3-2" still calls init with 3, and that non-numeric text still skips init.